The program's forms need end-to-end tests that drive them the way the menus do: start-up with the warning, the MySQL settings window, and Import with Browse then Check. Today the helper that answers dialogs during a test treats any modal form with a combo box as the file-open dialog. It also types the file name into the last combo box on that form, which can be the wrong box, so Browse does not reliably get the zip. These tests also need a common way to start the main window, build small data files, point setup at a test unit, and undo everything afterwards.

The helper's timer walks every open form and skips those that are not modal or not visible. For the message box form it reads the private text field, records it and clicks the wanted answer. Any other modal form is taken for the file dialog if a file name was given and the form holds any ComboBox. The helper then writes the file name into the last ComboBox found under that form and clicks "Open". Both choices are guesses. A modal program form that happens to contain a combo box would be mistaken for the dialog. Inside the real dialog, the last combo box in walk order is probably the file-type filter, whose text holds a pattern such as one with "*", not the name box.

I want the dialog found by its form type name, "DialogForm", the same way the message box is already found by "MessageBoxForm". Detecting it by contents is what causes the false matches, and the name check is exact. I will compute the name before the modal/visible check. That reordering changes nothing, but it keeps the name next to the checks that use it. For the target box I take the first control whose type is exactly ComboBox and whose text has no "*". The exact type check leaves out derived combo classes the dialog may use for its folder or location picker. The "*" check leaves out the filter box. Relying on position (first or last) alone is what broke, so I would rather filter on what the box holds. If no box matches, First will throw. That is acceptable in a test, because it surfaces a dialog layout the helper does not understand instead of silently typing into the wrong place.

The new tests need shared ground, so I am adding an abstract base that the test classes inherit. It holds the unit code the fixtures use and the pipe-separated headers for PERSON, SERVICE and DIAG. It also has builders that produce one row of each with sensible defaults, so a test states only the pid, cid, dates and codes it cares about. OpenMain shows the main window and presses the warning's accept button, as a user does at start.

Tests change shared state and must give it back. The unit-in-setup helper reads hmain from setup row 1, writes the test unit, and returns a disposable that writes the old value back, so a Using block restores it even when an assertion fails. DeleteImport clears a zip's rows from each staging table (the name plus "tmp"), each error_ table and each all_ table, then from file_import and file_rec. The table list is my reading of what an import can touch, and it probably needs a check against what Check really writes. Dispose closes every open form without an MDI parent, which takes the MDI children down with the main window, and then pumps events so the closes finish before the next test.

Another thing has to change with this. The import screen lists unzipped files with a pattern that matches case-insensitively only on Windows. On a case-sensitive file system PERSON.TXT would be missed, and Browse would show an empty grid. That screen needs to match on the lower-cased name instead.

A test should pin down that Browse, answered with a built zip, puts the zip's full path in txtFilename and lists three rows for a zip holding three files. The message-box path should still record texts in order, as the MySQL settings test relies on when it reads the second and third messages. Cleanup should leave setup's hmain and the import tables as they were.